In the moving-average generator, the loop over DMAValue entries calls its current element `value_Renamed`. The name is unclear and says nothing about what the variable holds. It should be renamed to say what it is, so the loop reads plainly, with no change in behaviour.

Inside the while loop, the current element values[i] is held in a local named value_Renamed. It is used in two places. Its Date is copied to the new movingAverageValue, and its Value is copied alongside the computed MAValue. The name is awkward and tells the reader nothing, while the neighbouring local movingAverageValue is descriptive. I'm renaming it to dmaValue, after its type, because it is the raw per-date DMAValue as opposed to the averaged output. I'm not choosing something like `value` because that sits too close to the Value property and the values list. This is part of a wider cleanup of unclear local names, such as ticker1Pricing becoming prices and above becoming mean elsewhere.

Only the declaration and its two uses change. The window check, the NaN skipping and the Mean call stay as they are. No test needs new expectations. Existing moving-average output should be identical, which the current tests can confirm. A quick search for any leftover value_Renamed reference in this method is enough.